The iTunes wrapper exposes its playback, playlist and podcast operations under names with a trailing "2": FastForward2, Rewind2, NextTrack2, PreviousTrack2, Pause2, UpdatePodcastFeeds2, CreatePlaylist2 and SubscribeToPodcast2. The suffix tells a reader nothing about how these differ from anything else, and it makes the WCF service and the playlist sync code harder to follow. These methods should carry their plain names, such as Pause and CreatePlaylist. Callers should keep the same behaviour, so the API reads clearly without changing what it does.

Today the WCF service class routes each command one of two ways. When a foreground client handles the command, it is sent through `Exec` to `ForegroundAggregatorAgent`. Otherwise it falls through to a static method on `ITunesManager` whose name ends in "2". Each of those static methods starts with an `IsConnected` guard and then does the real work. `CreatePlaylist2` returns -1 when not connected and `SubscribeToPodcast2` returns false. Nothing about them needs the suffix. It is unclear what it was meant to mark, and it makes the call sites look like they reach for a second variant.

I am renaming the methods on `ITunesManager` in place and updating every caller. That covers the else branches in the service, the direct returns for `CreatePlaylist` and `SubscribeToPodcast`, and the playlist sync path that assigns `itunesId` from `CreatePlaylist2(name)`. The alternative would be to keep the old names as thin forwarders. That would leave two names for each operation and keep the confusion alive, so I am not doing it.

Before renaming, I need to check that `ITunesManager` has no existing method already named `Pause`, `NextTrack`, `CreatePlaylist` and so on with the same signature, because that would cause a clash or silently resolve to the wrong overload. Other files that call the "2" names, and any reflection or string-based lookups, still need a search. The foreground client's `CreatePlaylist` and `SubscribeToPodcast` are separate members and are not affected. This is a pure rename, so a build is the main check. A test could also confirm that `CreatePlaylist` still returns -1 and `SubscribeToPodcast` still returns false when iTunes is disconnected.